In the grouped sales/product reports, a group's subtotal sometimes prints twice across a page break, and its amount is counted twice in the totals. This happens when a page breaks at a new group's header, or when the last row fits but its subtotal does not. The figures on a printed report must be right, so each subtotal should print and count exactly once.

The PrintPage handler resumes from iKonten on each new page. When a new group's header won't fit (the p.IH + p.Y check against the fnHeader and fnHeader2 heights), it sets iKonten = ii and exits. But iNum is left at its old value, so on the next page the code probably believes the previous group is still open and prints that group's subtotal again. Setting iNum = 0 there marks the previous group as closed, so the next page starts the new group cleanly. I'll need to check that iNum = 0 really is what the group-close logic treats as "no open group".

The second cause is the row-fit check. It only measures the product name. For the final row (ii = Table.Rows.Count - 1), the subtotal drawn afterward can overflow, and then that subtotal gets drawn and counted again. So for the last row I'll also reserve 2 plus the fnHeader2 height times 4 when Leveling.LevelIndex = 0, or times 2 otherwise. The row-fit fix goes into the sibling report files too, and the header fix into one of them. Tests should cover a group header landing at the bottom of a page and a last row that fits only without its subtotal, and check that each subtotal and the grand total appear once.